The readxml methods in our generated SDT classes do not agree on what to call the status variable they carry through the read loop and return. This class uses ret, and others use nRet, returnValue or soapError, all for the same value: the last reader result, or a negative pass count when an unknown element is found. That makes it harder to compare classes side by side or search across them. I want every readxml to use GXSoapError for this value, with no change in parsing behaviour or return values.

In PopupCommandEventInfo's readxml, a local short named ret starts at 1. When the element is not simple, ret takes the result of each oReader.Read(). It controls the while loop that runs until the matching end tag, where a start element with the same name keeps the loop going. It also decides whether readOk is set for the Target, Command and Parameters branches. If a pass consumes no known element, the method adds "Error reading " plus the tag name to context.sSOAPErrMsg and sets ret to minus nOutParmCount, which ends the loop. The method then returns ret. Nothing here is broken. The issue is that sibling classes hold the same value under nRet, returnValue and soapError, so the one concept has four names across the project.

I am renaming the local to GXSoapError here and in the other readxml methods, and leaving the logic alone. Extracting a shared helper would also remove the duplication, but each class reads different fields with different conversions. Some, though not this class, check NodeType and NamespaceURI or call ReadRawXML, so a shared helper would be a bigger and riskier change than the consistency I need. The inline comment that mentions the variable by name needs the new name too, or it will point at something that no longer exists. Because the name is local, it cannot collide with anything outside the method, but I will still check that no class already has a member called GXSoapError that the local would shadow.

Behaviour should stay exactly the same. A test should deserialize a PopupCommandEventInfo with all three children and expect a positive return and the fields filled. A second case should put an unknown element in the second pass and expect -2, with "Error reading" plus the tag name in sSOAPErrMsg. A self-closing element should still return 1 and leave the fields as they were.